Bullet handling carries duplicated and redundant logic that makes it harder to maintain. The per-tick and per-frame bullet updates repeat the same walk over the bullet list and the same "drop bullets that have finished" handling, so a fix to one can easily miss the other. The miss-offset calculation also has special cases that add nothing: short-range shots should still land exactly, and the offset should still grow with distance as before. I want one shared bullet update path for the tick and frame callers, and a shorter, clearer miss-offset calculation.

BulletsManager has two loops, UpdateBullets_PerTick and UpdateBullets_PerFrame. Each walks bulletList backwards, calls the matching update on each bullet, and removes bullets that reach FSMState.BULLET_END after calling Dead(). The only difference is which update a bullet gets. I'm folding them into one UpdateBullets that takes an isPerTick flag and a tick. The backwards walk and end-of-life removal stay shared, so the ordering guarantee in the comment still holds. WarUpdate_Update and WarGoingToEnd_Update pass false and a dummy tick of 0. TickManager has to call UpdateBullets(true, tick) in place of the old per-tick method. I'll search the project for any other callers of the old public name.

GetBulletError returns a zero offset when dist is at most MAX_EXACT_DISTANCE (2). Otherwise it uses dist / ERROR_DISTANCE_STEP (3), clamped to at least 1. That clamp can never fire. Past the early return dist is at least 3, so integer division already gives at least 1. The early return is also mostly implied: for dist 0 to 2 the division gives 0, and a range of -0 to 0 should yield 0. So I'm dropping the constant, the early return and the clamp, and computing maxError directly.

Two edge cases need care. First, short-range shots now call MyRandom.Range twice where they used to skip it. If MyRandom is a shared, seeded stream that must stay in step across ticks, this shifts every later draw. I need to check how MyRandom is seeded and used before I'm sure this is harmless. I also need to confirm that Range(0, 0) returns 0 for ints. Second, a negative dist used to hit the early return. Now a dist of -3 or less gives a negative maxError and an inverted range. It's probably never negative, but the callers deserve a look.

Tests should pin down a few things. GetBulletError must return (0,0) for dist 0, 1 and 2. For larger distances each component must stay within ±dist/3. A bullet reaching BULLET_END must be removed on both the tick and frame paths, and the remaining bullets must keep their order.